The customer version is meant to let users maintain only their own mould parts (Formteile) numbered 9000 to 9999. Factory parts outside that range must not be created, overwritten or deleted from the Formteilverwaltung dialog. Nothing in the test suite checks this rule today, so a regression that lets a customer damage the shared factory catalogue would go unnoticed. I want an end-to-end test that drives the real dialog and then checks the Formteile database. It should also clean up whatever rows it creates so repeated runs stay independent.

The existing tests in this class open the main window, drive dialogs through helpers like BeantworteDialog, BeantworteMeldung, Feld and Aufruf, and then check the database directly with Wert. The cleanup routine at the top removes test rows from the local database by number prefix 932 or by fixed ID 93211. No test touches the separate "Formteile" database yet, and none exercises the Formteilverwaltung dialog reached through formteileToolStripMenuItem_Click on the main window.

I want one test that covers all four things a customer can try. First, I seed two rows with IDs 93221 and 93222. One is a customer part with number 9001 and the other is a factory part with number 100. Inside the dialog I fill txt_FormteilNr, txt_bezeichnung, txt_dimensionen and combo_einheit and press button_AddChange. I do that three times: a new 9500, which should be accepted after a Yes to the confirmation; a change to the existing 9001, acknowledged with OK; and a new 8500, which is outside the range. Then I select the factory row "100" and send a Delete key to listView_Formteile_KeyDown, acknowledging the expected message with OK. Afterwards row "100" must still be in the list. I am assuming from how the dialog probably behaves which prompts appear and in what order. I still need to check the handlers in the form so the queued answers line up with the real message boxes.

I check the result in the database, not only in the ListView, because the rule is about protecting the catalogue that is stored. The outcome should be: 9500 exists with "Sonderteil", ID 93221 now reads "Bogen neu", no row has number 8500, and 93222 still reads "Kanal Werk". The 8500 query is deliberately not limited by ID, so a stray insert anywhere counts as a failure.

Cleanup needs a new line that deletes Formteil rows with IDs between 93221 and 93230 from the "Formteile" database, next to the existing local deletes. The 9500 assertion also limits the ID to that range. That probably depends on the new row getting the next ID after the seeded ones. If the table already holds higher IDs, the insert would fall outside the range, the assertion would fail, and the row would also escape cleanup. I'll keep the range but note that this assumption is worth checking against how the dialog assigns IDs.

Edge cases I'm not covering here are the exact boundaries 9000 and 9999 and renumbering an existing part across the boundary. If the range check in the form turns out to be fragile, those would be the next cases to add.